The supplier credit note screen (FrmAvrFournisseurTxBx) has no automated test showing that validating it actually writes the credit note and its lines to the database with the correct total. Other management screens in this test class are covered, so a regression here could go unnoticed. I want a test that creates a supplier credit note with one line through the screen, validates it, and checks that the stored total includes tax. The test should leave the test database as it found it.

The test class already covers several management screens, for example ModelesFactureCommuns_ValiderEnregistreLeModeleDansLaBaseCommune. They follow one pattern: open a session, open the form, get its typed dataset with Demo.Champ, fill rows, click the validate button, then query the CgTest database with Demo.Sql. Supplier credit notes do not have such a test. I will write one in the same style so it reads like its neighbours, instead of calling the data layer directly.

The test builds an EAvrFournisseur row in DsAvrFrsTxtBx with a distinct number, 'T-AF9', dated 2 June 2020, on the class's Fournisseur account, exercise 2020. It adds one MvtAvrFournisseur line on account 6111000000 with 40 excluding tax and 8 of tax, linked through IdOrigine. It then clicks btnValider1. The assertion reads ValTt back from EAvrFournisseur and expects 48, so it checks both that the save happened and that the header total was computed from the line's HT plus TVA. The form must be created inside the Dialogues helper, because any message box would otherwise block the run.

The main edge case is leftover data. A failed earlier run could leave a 'T-AF9' credit note in place, which would cause a duplicate or a misleading read. So I delete the lines first, matched on IdOrigine through a subquery, then the header, both before the test and in a finally block. Lines go first, probably because of the foreign key. I still need to check that ValTt is the stored total column, and that saving assigns the final IdOrigine to the linked line.